Saving a voxel map has two faults. On very large grids the total voxel count can wrap around, so the file header records the wrong number of entries. Saving over an existing, longer file also leaves its old trailing bytes in place. Saves should either write a correct, complete file or fail cleanly with an error message, so that a saved file can always be read back.

Right now the save path passes (int)(XBinCount * YBinCount * ZBinCount) as the list count to AddFalseListPropertyToElement. The bin counts are multiplied as uint, so the product can wrap before the cast to int, and even a product that does not wrap can exceed int.MaxValue and turn negative or wrong in the cast. The header then lies about the entry count. I'll widen the first operand to long inside a checked expression so the product is exact. If it exceeds int.MaxValue, I set errorMessage and return false, following the method's existing error convention. That is better than clamping or silently truncating, because the ply list property takes an int count and a truncated count would produce a corrupt file. Three uint factors can still overflow long in theory; checked turns that into an exception rather than a wrong number. I should probably confirm that callers tolerate an exception there.

The file is opened with FileMode.OpenOrCreate, which leaves the old tail in place when the new content is shorter. FileMode.Create truncates, which is the right choice. Tests should cover two cases: saving over a larger existing file leaves a file whose length equals the newly written content, and a grid whose product exceeds int.MaxValue returns false with the message.